Several server-to-client messages in the Protocol.ZC namespace define their own private copies of record types. The family dungeon single-damage list, for example, carries its entries and the player's own entry as nested classes instead of the top-level message types that describe those records. Client code therefore cannot pass these entries to code written for the standalone messages, and several unrelated messages all declare a contract called "InfosItem". The generated classes should refer to the shared top-level record types, so list entries and standalone messages are the same type and usable interchangeably.

Right now PKS_ZC_FAMILY_DUNGEON_SINGLE_DAMAGE_LIST holds a read-only List<InfosItem> at member 1 and a required MyselfInfo at member 2. Both are nested classes that this message declares itself. InfosItem has faceUrl, job, name, singleDamage and uid at members 1 to 5. MyselfInfo has only rank and singleDamage at members 1 and 2. Each nested class also repeats the extension-object boilerplate. None of this can be reused, and anything on the client that already works with the top-level family single-damage record cannot accept these nested instances.

The cause is the generator. It inlines a fresh anonymous-looking type for every repeated or embedded field instead of referencing the named message the schema points at. The same pattern appears in the wonderland stage, the family dungeon first-win list and the JJC rank list. Each of those has its own "InfosItem" or "Rank_info_listItem", and several of them carry the same ProtoContract name "InfosItem". That is at best confusing and at worst ambiguous for anything that reasons about contract names.

My plan is to type Infos as List<PKS_ZC_FAMILY_SINGLE_DAMAGE> and Myself as PKS_ZC_FAMILY_SINGLE_DAMAGE, then delete the whole Nested Types region. The member numbers, names, the IsRequired flag on Myself and DataFormat.Default stay as they are. Only the element types change. I could instead keep the nested classes and add conversion helpers, or rename them to unique contract names. Either way the duplication stays, and every consumer has to copy fields across. Pointing at the shared type fixes the root problem and matches what I'm doing in the sibling files at the same time: PKS_ZC_FAMILY_DUNGEON_FIRST_WIN, PKS_ZC_JJC_PC_RANK_INFO, PKS_ZC_WONDERLAND_INFO, plus BoxReward becoming a plain string where the old BoxRewardInfo had no members.

The wire format is the main edge case. Protobuf matches by member number, so this only decodes correctly if the members of PKS_ZC_FAMILY_SINGLE_DAMAGE line up with what the server actually writes. It still needs a look against the schema. The old MyselfInfo put rank at 1 and singleDamage at 2, while the list entries put faceUrl at 1 and singleDamage at 4. One type serving both fields means one of those old layouts was probably wrong, or the server already sends the full record for Myself. I want to confirm which before trusting it. Myself also stays required, so a payload that omits it should still fail the same way it did before.

Anything that names PKS_ZC_FAMILY_DUNGEON_SINGLE_DAMAGE_LIST.InfosItem or .MyselfInfo will stop compiling. I need to find those call sites and switch them to the shared type. Reads of rank from Myself in particular need checking against what the shared type exposes. The same sweep applies to the other regenerated messages, including any code that treated BoxReward as an object. If the generator templates live in the project, they should emit references like this from now on, so a regeneration doesn't bring the nested types back.

A test should build a PKS_ZC_FAMILY_DUNGEON_SINGLE_DAMAGE_LIST with a couple of entries and a Myself, serialize it, and deserialize it back, checking every field survives. Better still, it should decode a captured or hand-built byte payload in the server's real layout. That pins down the member-number agreement, rather than just proving the class round-trips with itself. It should also assert that deserializing without member 2 is rejected, as before.